Opening a document should not resize a tool window that is docked beside the document area. That includes the case where every document was closed and the document container is then shown again. Today the docked pane can lose width when a document group is added. The pane should keep its own width, with the document placed right next to it.

When there is no document group, AddDocumentGroup replaces the fill node with Split(fill, group, DockPosition.Right). Its own comment says the group has no size of its own, so it takes half. That probably means the area holding the docked pane `a` is cut to half its bounds instead of keeping its preferred width. I want the fill to keep its PreferredDockSize, capped at half of its current Bounds in each direction so the new group still gets room. To do that I split the other way round, with the fill on the group's left side, so the fill's size drives the layout and the group takes whatever remains.

The test should pin this in two places. First, inside the loop that adds documents, `a` must stay 150 wide and each document presenter must start at 154. Second, after all documents are closed, I set TdiContainerVisible back to true and add a document again; the same width and offset must hold there. That reopening path is the one most likely to go through AddDocumentGroup. Other panels elsewhere can now end up narrower, so code that paints inside them, such as grids, probably needs a check.